UI button handlers across the game play their click sound by passing a bare index, 4, to SoundMgr.inst.ShotSound. Nothing at the call site says which clip that is, so it is hard to read, easy to mistype, and fragile if the clip list is ever reordered. The shop handlers (Continue, Exit, ItemClicked, CashClicked, ButtonClicked, PetClicked) should say plainly that they play the confirm-button sound. The same applies to the stage select, banner and menu buttons. Every button must keep sounding exactly as it does now.

Each shop handler starts with SoundMgr.inst.ShotSound(4) and then does its own work: opening or closing the popup, recording numTemp and group, and picking the matching button. The 4 is a bare index into whatever clip table the sound manager holds. From the call alone I can't tell that it is the confirm click. If a handler ever needs a different sound, or the clip order changes, someone has to hunt down every literal 4 by hand. StageSelect's Stage1 to Stage3, TextChange's Banner1 to Banner4 and several Menu buttons repeat the same literal, so this is a project-wide habit and not a one-off in the shop.

I'll pass a named value, (int)StageGameSound.ConfirmButton, at every one of these call sites. The alternative would be a private const in each class, but that would scatter the same number across files and still not tie it to the sound table. An enum member in one place makes the name the single source of truth. I still need to confirm that ConfirmButton's underlying value is 4. The cast has to yield exactly the index used today, or every button would quietly play a different clip. The cast also keeps the ShotSound signature unchanged, so the sound manager itself needs no edit.

Only the argument changes. The order of each handler stays the same: sound first, then the popup text, active states and the various Temp fields. I'll sweep StageSelect, TextChange and Menu in the same pass so no literal 4 is left on a button path. The test is simply that each of these buttons still triggers the same clip, index 4, as before.